The AI evaluation code in the remove-enchantment effects, Remove Chill among them, is hard to follow. It uses opaque local names like num2 and num3, copies a value into a second variable for no reason, and casts null to UnityEngine.Object in every guard. I want these methods rewritten to read clearly with exactly the same AI scores and processing behaviour, so future tuning of removal weights is less error-prone.

Right now RemoveChillEffect.EvaluateForAi returns 0 when the target is dead, has no enchantable, or lacks Chill. Otherwise it uses a fixed weight of 20 and asks AiEvaluationUtility.EvaluateThreatValue for the target's threat. That threat goes into num2, is copied unchanged into num3, and is passed to ComputeEffectEval without any health scaling. Process repeats the same three-part guard. Nothing here is wrong in behaviour. The problem is readability: the unclear names hide what is being weighted, and the redundant copy suggests some adjustment that never happens.

I'll give the threat a descriptive name and pass it straight through, dropping the second variable. In both guards I'll compare against plain null instead of null cast to UnityEngine.Object. I still need to confirm that enchantable's declared type derives from UnityEngine.Object. If it does, plain null still selects Unity's overloaded equality, and destroyed components keep counting as null. The sibling Charm, Harden and Blind effects get the same cleanup, including the health-scaled weight and the 10000000 Summoner bonus written in decimal. A regression test should pin down several things: the 0 result for each guard case, unchanged evaluation values for a chilled target, and Process still skipping the same targets.